In LuckyCards16, the round timer breaks on devices whose system locale uses a comma as the decimal separator, because the server's time string fails to parse there. Separately, card points on the barcode ticket carry over between tickets. Each printed or reprinted ticket should show only the current bet's points, and the timer should sync on any locale.

Today the timer response is read by parsing response.time with float.TryParse using the current culture. Under a locale such as German, a value like "12.5" either fails to parse or is misread, so serverStartTime is never set correctly and the countdown drifts. The server almost certainly sends dot-decimal text. So I parse with NumberStyles.Float and CultureInfo.InvariantCulture instead of trying to normalise separators by hand. That also accepts a leading sign or an exponent if one ever appears.

For the ticket, the bet path builds the ticket from betData.draws using UIManager.Instance.barcodeGenerator. The drawData path in the reprint or history response loops over drawDataToken in the same way. Neither clears the card points held on the barcode generator first, so a second ticket probably adds to the points left from the previous one. I call ResetCardPoints on the generator before each loop. In the drawData path I make the call only when the token has values, so an empty response leaves the existing state alone. ResetCardPoints may not exist yet on BarcodeGenerator, so I need to check it and add it if it is missing. Tests should confirm that "12.5" parses under a comma-decimal culture, and that two tickets in a row show no leftover points.